The DD log CSV export has two problems. It is written against detection-mode, depth-status and GPS-state names that do not match the DD locator models in the shared CableLocators.Common library, which use names like Ok, Available, NotAvailable, Sonde and Radio. Its "Cal Due" header line also follows the machine's culture, so on a German system the date comes out with dots instead of slashes. The export should work against the shared models and produce the same text on every machine, so the files stay readable by the tools that parse them.

Today the DD export service tests the depth-status, GPS-state and detection-mode fields against members of `DdLocator.DdLocatorDepthStatus`, `DdLocator.DdLocatorGpsState` and `DdLocator.DdLocatorDetectionMode`. It uses the names `Received`, `Success`, `None`, `OffMode`, `SondeMode`, `PowerMode` and `RadioMode`. The stored row model and the new tests both use the shared `Alrinor.Ct.CableLocators.Common.Models.DdLocator` namespace, where the members are `Ok`, `Available`, `NotAvailable`, `Sonde` and `Radio`. So the service has to follow those names, or it will not compile against the rows it is given.

Every reference in the file is written as `DdLocator.Something`. The least disruptive fix is a namespace alias named `DdLocator` that points at the shared models namespace, so all of those qualified references resolve without rewriting each one. A plain `using` of that namespace would make me strip the `DdLocator.` prefix everywhere. It could also clash with whatever `DdLocator` already means inside the `Models` namespaces this file imports, which I should still check. The alias keeps the qualified style and makes it clear which enums are meant.

The mapping is mostly one-to-one. `Received` becomes `Ok`, both in the check that decides whether current, unit and line/sonde print or fall back to "---", and in `ExportDepth`. `Success` becomes `Available` and `None` becomes `NotAvailable` in the lat/long export. An available fix still prints both coordinates with eight decimals. NotAvailable still prints "---" twice, and any other state prints "-X-" twice. I'll update the comments to use the new names so they do not describe states that no longer exist.

Detection mode is the awkward case. The shared enum appears to have no off mode, and the current "power at Tx0 prints TX0" rule refers to a `PowerMode` member and probably a `Tx0` frequency that the shared enums may not define. I still need to confirm that. If they are gone, those branches go. `Sonde` keeps its rule of printing its CSV label alone, and `Radio` keeps the rule that "Hz" is stripped from the frequency label before it is appended. Every other mode joins the mode label and the frequency label, as before. I'll rewrite the summary comment to describe just those two rules.

The calibration date is a separate bug. The interpolated `{date:dd/MM/yyyy}` formats with the current culture, and the `/` in a custom format is the culture's date separator, not a literal slash. Under de-DE it therefore prints dots. Formatting explicitly with `CultureInfo.InvariantCulture` fixes that and matches what the depth and coordinate fields already do. The date is still written as stored, with no UTC conversion. Other date and time fields in this file may have the same culture problem, so they deserve a look.

The tests should set the current culture to de-DE before serializing and then check exact lines. "Cal Due" must read with slashes. A row with depth status `Ok`, GPS `Available`, mode `Radio` and a 33 kHz frequency must print the depth with a dot decimal, both coordinates to eight decimals, and a "Radio33k"-style label. A `TooDeep`, `NotAvailable`, `Sonde` row must print ">depth", "---" for current and coordinates, and the sonde label on its own. Since the Series I export changes alongside this, its lat/long sign for values between 0 and -1 should be covered in its own test.